In the distance tree, clicking a node that has no parent can crash the click handler when it tries to read the parent's selection. Also, if the refresh routine's click handling throws, the auto-refresh flag stays set. After that, later refreshes are silently ignored and lazy loading stays off. Both failures should be handled without breaking the tree.

In tree_NodeMouseClick, the else branch reads e.Node.Parent.Tag as a Selection to get usersitetype from Value3. A root node, or any node whose Parent is null and that falls into that branch, throws a null reference exception there. I'll return early when Parent is null. Skipping the click seems better than guessing a site type, since nothing meaningful can be loaded without the parent's selection. A Tag that isn't a Selection would still fail on the next line. That is a separate question, and I'm not widening the change to cover it.

The refresh routine sets _AutoRefresh to true, calls the handler with a synthetic TreeNodeMouseClickEventArgs, then resets the flag. If the handler throws, the reset never runs. Every later refresh then exits at the _AutoRefresh guard, and normal clicks keep reloading loaded nodes. Wrapping the call in try/finally resets the flag on every path and still lets the exception reach the caller. Tests should check that clicking a parentless node in that branch doesn't throw, and that the flag is false after the handler throws.